When a frozen transit source object or its frozen manifest is written into the project's automatic sources folder, the write goes directly to its final content-addressed path. If the copy is cancelled or fails partway, a truncated file is left under a hash name. Later runs then take that file as existing and fail verification, or trust a broken manifest. Each object and manifest should appear at its final path only once it is fully written. A failed write should leave nothing behind.

Right now, when the object at objectPath does not exist, I open a FileStream on objectPath itself with FileMode.CreateNew and copy src into it. CreateNew stops two writers from both creating the file. But during the copy the file already sits at its hash name, and a cancellation through token or an IO error leaves a partial file there. The next run takes the File.Exists branch, re-hashes the partial file and fails. Nothing repairs it, because the rule is to re-verify and never overwrite. The frozen manifest has the same problem: File.WriteAllBytesAsync writes straight to outputManifest, and the existence check that follows compares bytes and throws "Frozen manifest object changed."

My fix is to write to a unique sibling temp file, objectPath plus a GUID and ".tmp", in the same directory so the rename stays on one volume. Once the stream is disposed I move it into place. I scope the stream in its own using block so it is closed before File.Move. The existing comment credits CreateNew with catching the race, so I reword it to say the final move now throws if another writer got there first. For the object I call File.Move without overwrite, which keeps the never-overwrite rule. For the manifest I pass overwrite true. That is acceptable because the content is fully determined by its hash: a concurrent writer would have put identical bytes there. On any exception I delete the temp file and rethrow.

One edge case: File.Delete does nothing if the temp file was never created, so it is fine in the catch. If the move races and throws, my temp file is removed, but the rethrow still fails the run instead of re-verifying the winner's file. That matches the earlier CreateNew behaviour. A test should cancel mid-copy and check that no file exists at the hash path and no .tmp remains. A second test should check that a complete write produces the expected bytes at both paths.